The company install and open code no longer builds. The shared version-state enumeration has been renamed, and this code still uses the old member names for the normal, install-failure, converting and conversion-failure states. The same kind of rename hits other enumerations used nearby: data change types, authentication modes, config scopes and interaction buttons. The code must build against the updated definitions and behave exactly as before. Installation should still record success or failure. Opening a company should still reject a half-finished conversion with its own exception, and reject any other non-normal state.

At the end of installation, the code sets each module still being installed, and the system version record, to the normal state when the result succeeded and to the installation-failure state otherwise. It stores the error text only when the result reached Error level. When a company is opened, a converting or conversion-failure state throws LastDBConversionFailedException. That check runs before the general check, and the comment notes that callers test for this exception by type. Any other state that is not normal then throws CompanyException. None of this logic is wrong. The build breaks only because EVersionState's members now have new names.

The fix is a one-to-one mapping and nothing more: Normal becomes OK, InstallationFailure becomes InstallError, Converting becomes Upgrading, and ConversionFailure becomes UpgradeError. I keep the order of the two checks so the specific exception is still raised first. I also keep the conditions exactly as they are. Only the enum names change, so the stored values and the exceptions callers see should stay the same, assuming the underlying numeric values did not move. That assumption needs a look in the enum definition, because these states are saved to the database through SaveSystemVersion and SaveModuleVersion. The comments here still use the old state names and probably should be brought in line.

Other files need the matching renames, such as DataChangeType.Add, the UsingIntegratedLogon and UsingStandardLogon modes, ConfigEntryScope.Global and Session, and PossibleInteractions.OK. Tests should pin down four things. A successful install stores OK and a failed one stores InstallError. Opening a company in the Upgrading or UpgradeError state throws LastDBConversionFailedException. Opening a company in InstallError throws CompanyException.